This profile-construction code no longer builds against the current geometry and cross-profile libraries. Their public surface has changed. Several geometry calls now hand results back by reference instead of as output parameters. Some enum members have new names, among them the intersection perform modes, the frost-protection horizon type, the left-to-right slope-change type and the track-width variable type. The line-segment definitions are now reached as members of a type rather than as a namespace. The file needs to compile again against these libraries, and every cross-section calculation must keep producing the same points and horizons as before.

Right now the file calls GeoTool.CalculatePointVector, GetMeetPoint and CalculateCavityPoints with out arguments. It sets GeoToolIntersection.CurrentPerformMode to PerformMode.polyline. It compares against GARVOTOR_horizonType.frostSchutz, GARVOTOR_slopeChangeType.linksRechts and GARVOTOR_profVarType.TPW. It also imports zendeRa.lineSegment as a namespace and imports zendaZa.generalPuposeFunctions. The libraries no longer expose these in that shape, so none of it compiles. Other consumers are being moved to the same API in the same pass. In one of them GetMeetPoint already takes ref, the horizon type is written Planum, and the intersection mode CUTS_ONLY becomes OnlyAbsolutePoints. So this is an API migration, not a redesign.

I am only changing how each call is spelled, never the algorithm. Every out in the geometry calls becomes ref at the call sites: the lowered point in the level calculation, the meet point at the slope intersection, the offset point, the cavity outer point, the two topsoil outer points, both newOuterPoint cases and the slopePoint on the frost-protection path. A ref argument must be definitely assigned before the call. outerPoint1, outerPoint2, both newOuterPoint variables and slopePoint are created with new GeoPoint() right before the call, so those are fine. I still need to check that newLevelPoint, outPoint, betPoint and outerPoint are initialised earlier in their methods. If one is declared without a value or set to null, the compiler will reject it, or the callee may try to write into a null object. In that case I give it a fresh GeoPoint.

For the intersections that build the vertical start and end of the topsoil edge, I use PerformMode.AllPoints in place of polyline. I would rather not pick OnlyAbsolutePoints here. That name suggests it drops cuts that lie off the actual segments, and the code cuts a line dropped 100 down with the first or last parallel segment. The old polyline mode probably returned those points too, but I should confirm in the library that AllPoints yields the same start and end the code then reads. If AllPoints also returns extension points that polyline did not, those cut points would move.

The enum renames map one to one: frostSchutz becomes Frostschutz and linksRechts becomes leftToRight. The track-width check compares getVariableType against valType.trackWidth. I should verify that getVariableType now returns that enum, or the comparison will not compile. zendeRa.lineSegment is now a type that holds these enums, so the import turns into using static and one of the other files does the same. I drop the zendaZa.generalPuposeFunctions import because that namespace is gone. I still need to check that nothing in this file relied on it, and if something did, find where it lives now.

The messages, the error strings and the control flow stay as they are. The comment that the CalculatePointVector result is not checked still holds. The other files handle their own renames, and there may be more outside what I am touching here.

Tests should pin down outputs, not just compilation. For a sample profile I want to check several things. The offset point, the topsoil outer points and the planum elongation points should land at the same coordinates as before. The topsoil edge should start vertically below the first ground point and end below the last one. The frost-protection horizon should still be found, and its absence should still produce the existing error. A leftToRight kink should take its branch, and a track-width variable should still get valueType as its additionalData.